Delayed messages are unreliable. If two delayed messages are due at the same moment, for example a delayed broadcast and a direct message sent with the same delay in the same frame, queuing the second one fails instead of both being delivered. A delayed message whose receiver was unregistered before it came due is not handled cleanly: it should simply be dropped. Also, after the entity manager is reset, or before anything registers, looking up an entity or broadcasting should quietly find nothing rather than throw. Messages due together must all arrive, and stale ones must go nowhere.

The dispatcher keeps its delayed telegrams in a SortedDictionary keyed by DispatchTime. Two telegrams with the same due time collide on the key, and the dictionary's Add throws. That is easy to hit, because DispatchTime is Time.time plus the delay, and Time.time is the same for everything sent in one frame. The sorting the dictionary would give is not even used: DispatchDelayedMessages copies the values into a list and sorts it with TelegramComparer anyway. Removal is also done by due time, which cannot tell apart two telegrams that share it.

So I will make the queue a plain List of Telegram. Both queuing paths add the telegram itself, the dispatch loop copies and sorts the list as it already does, and removal goes by reference identity rather than by key. I am using ReferenceEquals in RemoveAll and not List.Remove because Telegram might define an equality that treats two telegrams due at the same time as equal, and then the wrong one could be removed. A list costs a linear scan per removal, but these queues are small.

For a receiver that is gone, GetEntityFromID already returns null, and the loop then passes that null straight to Discharge. I will skip Discharge when the lookup gives null and still remove the telegram, so it is dropped instead of left in the queue. The entity manager needs the same tolerance. GetEntityFromID and both GetListOfEntities overloads index the channel maps directly, which throws once Reset has cleared them or before the first registration. They should return null or an empty list in that case. In the broadcast dispatch, the per-entity call should also pass the channel along; I still need to check what that overload does with it.

A test should queue a delayed broadcast and a direct message with the same delay, then unregister the direct message's receiver. After some frames it should confirm that the broadcast reached the car, and that nothing printed mentions the unregistered truck. After Reset, it should confirm that the lookup returns null and that an immediate broadcast does not throw.